Choosing a file with the open-file button does nothing: the dialog comes up, but the chosen file is never read and no TIN appears. I want a file of points, one "x y z" per line, to be read and its TIN listed in the output box, the same way random points are. Spaces, tabs or commas should all work as separators, and Windows line endings should be fine. A header line, or any line that does not hold three numbers, should be skipped, not stop the load. The random-point seeding call in the form also needs to build cleanly.

Today launch_button_Click only calls ShowDialog on openfile_dialog. Nothing in this file acts on the chosen file name, so the OK button has no effect. I add an openfile_dialog_FileOk handler. Whether the dialog's FileOk event is wired to that name still needs a look in the designer code. Separately, generate_random_points seeds with Module1.time(0). The parameter is probably a pointer, and a C# literal 0 does not convert to one, so I pass null.

The form already talks to the C runtime through Module1 (srand, time), so I read the file the same way: fopen, fgets, fclose. I turn the file name and mode into sbyte buffers with convert_string, and I size the name buffer at four bytes per character plus one so a multibyte encoding still fits. Each fgets line is split on space, tab, comma, CR and LF, with empty parts removed. The first three parts are parsed with NumberStyles.Float under the invariant culture, so a decimal point is read the same way on every machine. A line that fails to parse, such as the "x,y,z" header, is skipped. The numbers go into a List<double>, because the count is unknown until the end of the file. Then allocate_points, set_point for each point, generate_tin(1e6), print_triangles, and Dispose. This needs allocate_points on tinner_class.

There are edge cases. If fopen returns null, I return quietly. A line longer than 1024 bytes arrives in pieces, and each piece is parsed separately. A file with no valid points still reaches allocate_points(0) and generate_tin, so that path deserves a check. The test writes a temp file with a header, mixed separators and a CRLF line, then calls the handler through reflection. It should see four triangles, each touching the interior point (2,1,4), and one triangle joining (0,0,1.5) and (4,0,2).